If the finger/touch controller's object is disabled and then enabled again, touch input stops working: taps, presses and releases no longer reach it. Re-enabling the controller should bring touch handling back, so the game stays usable after the object is toggled off and on.

Right now `Awake` on `FingerEventController` does everything at once. It stores the singleton `_instance`, caches `Camera.main`, sets the chess container layer, and subscribes the handlers to `EasyTouch.On_TouchStart`, `On_TouchDown`, `On_TouchUp` and the rest. `OnDisable` unsubscribes them. Since `Awake` runs only once per object lifetime, the first disable removes the callbacks for good, and the doc comment even admits it. The handlers are registered in one lifecycle method and removed in another that is not its mirror.

My fix is to move the EasyTouch subscriptions into `OnEnable` so they pair with `OnDisable`. The one-time setup stays in `Awake`, because the instance, camera and layer don't need redoing. Unity calls `Awake` before the first `OnEnable`, so `_currentCamera` and the layer are ready before any touch arrives. I'll update the comment to match. A test should disable and re-enable the object and check that a touch reaches `OnTouchStart` exactly once, with no duplicate subscriptions.